The cluster service's data layer does not work against a fresh SQLite database. The SQLite provider creates no tables, so a new DALContext database ends up empty and every query fails. Remove revisions are also mishandled: one is either stored with a full copy of the object's data or, once it keeps no data, silently drops out of the revision dump, so a replayed history misses deletions. The database file path is built by hand-appending a backslash and breaks on an empty base directory. A new database should get its schema on first use, and removals should survive a dump.

Today DalDbInitializer is a bare CreateDatabaseIfNotExists<DALContext>. That relies on the provider to generate tables, which SQLite does not do. So I override InitializeDatabase. I check sqlite_master for the sw_objects table, and if it is missing I run the schema script embedded as a manifest resource, MiveRel.ClusterService.DAL.Schema.sql, through ExecuteSqlCommand. Keying on a single table means a half-built database would be skipped. I accept that, since the script runs as one command. The resource name has to match the project's embedding, so that still needs a look. ConstructDatabaseFilename indexes baseDir[Length-1], which throws on an empty string, and it only knows about backslashes. Path.Combine covers both cases. The comment should note that this matches |DataDirectory|DALContext.sdf only because DataDirectory is unset.

For revisions, the mapper that writes a revision now stores a plain sw_revisions_base for a Remove, because a removal needs no payload. The dump side then has a problem. Its chain of independent type checks on the revision entity matches no subtype for such a row, so dataObject stays null and the row is dropped. I could give each revision subtype its own empty Remove row, but that adds data for nothing. Instead I add a final check on OperationType == Remove that maps through Objects.MapToDataObject. It comes after the type checks, so a Remove always wins. Since the checks are ifs and not else-ifs, last match wins, which is what I want here. The comment should say the result carries only the Uid, and it should no longer claim that unmatched revisions are quietly left out.

Tests should run the real ClusterDAL on a dropped and re-created database. They should check that the schema appears, that add, update and remove raise the change-tracker events, and that dumping and replaying revisions reproduces the same snapshot, including removed objects disappearing.